When a stored database connection string has a value containing '=', such as the password in "Password=Sec=ret1", the product's next start reads back only the part before the second '='. The installer also turns a password encrypted by the native helper into text by decoding the encrypted bytes as UTF-16, which can drop or replace bytes, so that text may not decrypt back to the password. Values must read back whole and the text form must round-trip, or saved credentials stop working.

The connection string parser splits each pair on every '=', keeps the first two parts, and drops the rest. Splitting at the first '=' only fixes this. While I am in that type, its GetHashCode returns the object hash even though equality compares entries by value. I will make it combine keys, case-insensitively, with the value hashes, in any order, so equal instances hash alike.

SetPasswordByServerUtil passes the encrypted bytes to Encoding.Unicode.GetString. Cipher bytes are arbitrary, so lone surrogates become replacement characters and the bytes are lost. A byte-wise copy into a char array keeps every unit. An odd byte count leaves a zero high byte in the last char; I expect the helper's output length to be even, but that is only probable. On the decrypt side, GetPasswordByServerUtil copies data.Length bytes from the native buffer back into the input array, then decodes bufferSize bytes from it. If the reported size differs from the input length, that is wrong, so I will copy exactly bufferSize bytes into a fresh array. Both helpers catch exceptions, trace them, and then return an empty string, which hides a broken load of the native helper. They should rethrow after tracing.

One test parses a connection string with "Password=Sec=ret1" and checks every field. It also checks the rebuilt string without the provider, where the space before Password is probably trimmed. A second test runs in a child process, because the native helper loads from beside the installer. It encrypts "ab€123" to text, and its UTF-16 units, read back as bytes, must equal the byte-array form. Those bytes must then decrypt back to the password.